The harness teardown disposes only default form instances named Form1 through Form15. A form added to the project under any other name, or past Form15, keeps its default instance alive between test runs. Teardown should dispose every default form instance, whatever its name.

Right now the cleanup first disposes whatever sits in Application.OpenForms. It then walks a hardcoded list of names from "Form1" to "Form15" and uses CallByName on Forms() to get each default instance and dispose it. Any form whose name is not on that list is skipped, so its default instance can carry state into the next test. Each new form also means editing the list by hand. CallByName with CallType.Get goes through the property getter, and my understanding is that the getter builds a new instance when the field is empty. If so, the loop may even create forms just to dispose them.

The default instances live in fields of the MyForms object that Forms() returns. Reflecting over Forms().GetType().GetFields() and reading each value with GetValue skips the getter. It also picks up every form with no names listed. TryCast to Form skips any field that is not a form, and the Nothing check skips forms never used. A disposed instance should be made anew on next use, which I will note in a comment. It still needs a look whether GetFields, which returns only public fields by default, reaches these backing fields, or whether non-public binding flags are needed. A test should open a form outside the old fifteen names, run the teardown, and check that its default instance is disposed and is a fresh form afterwards.